The spin combo control in SYTAREX.UI.Graphite still depends on the external sytarexUtilities library, both for its graphics helper and for its namespaces. The UI library should build without that library, and captions and values should keep painting exactly as they do now.

This file imports sytarexUtilities.Math and sytarexUtilities.Graphing. In paint, it builds the caption and value StringFormats with GraphicsHelper.FormatFromContentAlignment, from _TextAlign and _ValueTextAlign. The spinner painter in the same namespace makes the same calls. I'll switch both to a Graphics extension in our own UI code, called as g.FormatFromContentAlignment, so the external namespaces can go. The StringFormats stay inside their using blocks, so each call must return a fresh instance the caller can dispose. The mapping must match the old helper for all nine ContentAlignment values, because CaptionAlignment relies on the vertical part of TextAlign.

The nested SpinComboDisplayModes enum (Edit, Readout) comes out of the class and probably joins the shared enum file in SYTAREX.UI.Graphite. Moving it drops the class qualifier from its name, so designer files and callers that use the nested name still need a look. Other uses of GraphicsHelper, such as GetRoundedRect in the Plastic block list, need the same treatment. A test should compare the StringFormat alignment for every ContentAlignment value and confirm the assembly builds without the sytarexUtilities reference.